Several data-access methods store a query result in a local variable only to return it on the next line. Across the DAO managers this adds noise without adding meaning. The goal is to return these results directly so the methods read more cleanly. Behaviour must stay exactly as it is now.

This method loads a patient's consultations. It queries patient_consults, includes patients, and keeps only active rows for the given patientID. It projects each row into a PatientConsultation with IsChanged set to false and the description and speciality still encrypted, then materialises the result with ToList and stores it in the local consults. The next line returns that local. The variable has no other purpose, so I can return the expression directly. The same pattern shows up in the term sorting, the entitlement lookup and the NFZ delete-reason getters, so I am applying the same edit in each of those places.

The query, the projection, the ToList call and the surrounding context block stay as they are. The existing comment about active consults and IsChanged still describes the code correctly. Nothing observable changes. Exceptions from the query still propagate exactly as before, so the current tests of the loaded list should pass without any changes.